When the simulation steps forward through an interval, the target finish can show jumps, and a period's timeline nodes do not reliably account for how far the target finish moved. Within an interval the finish should keep a steady pace, either standing still or moving with the data date, and the jumps over non-working time should be events of their own. That way, each period's nodes add up to that period's change in target finish.

At present the forward impulse reports only the next remaining start of an unstarted activity and the next remaining finish of in-progress work. An interval event can therefore span a stretch where the target finish does something other than stay put or track the data date, for example crossing non-working time inside one interval. That breaks the accounting that the timeline's per-period stats rely on. I want impulses to fire wherever that steady pace ends. That means where the data date leaves its working or idle run in the calendar of an activity it holds, where a moving date leaves its run in its own or a successor's calendar, or where a moving bound catches up a fixed one. A forward impulse should also schedule as just after the data date, so a moving finish at the end of a working run already sits at the start of the next. The pass needs per-activity flags for which starts and finishes move, plus calendar helpers for whether a minute works and how long its run lasts.

This splits the simulation into more events, so the expected Weekly partition indices in this file rise. The first partition runs from 0-9 to 0-25, and the last schedule edits sit at 46 through 51 instead of 17 through 22. The partition minute bounds stay the same. Tests that step through a simulation probably need a higher step cap. This file should pin down that each period's child nodes sum their targetFinishStats.net to 0 for the first period and 10020 for the second, which is 72540 to 82560, with a stall interval counting its length. A companion test should check that every interval's delta is 0 or plus or minus its length.